When a tuning step is bought with the server service on, the balance the server sends back sometimes lands in the wrong currency. This happens when the next tuning step is priced in a different currency. The returned balance should always update the currency that was actually paid. Otherwise the player's silver or gold shown in the garage is wrong after a purchase.

Today the "buyItem" response handler calls DontHack(moneyType, balance) on both success and refusal. It reads moneyType at callback time, not at the moment the request was sent. On success the handler probably goes through AcceptBuyTuning first. That call can move moneyType to the currency of the next tuning step. So when steps alternate between silver and gold, the server's balance for the paid currency gets written into the other one. I still need to look at AcceptBuyTuning to confirm exactly what it changes.

The smallest fix is to copy the currency into a local, paidType, right before the request is built, and use that in the callback. I prefer this to moving the DontHack call ahead of AcceptBuyTuning. That would still depend on call order, and it leaves the refusal branches as they are. The local path with the 0.5 s delay doesn't use the server balance, so it stays as it is.

A test should buy a silver-priced step whose next step costs gold. It should then check two things: the silver balance equals the server's value, and gold is unchanged.